When a level ends, whether the failed panel or the finish panel appears, the in-play clock at Canvas_Control/text_time keeps counting. Once a level has failed or finished, that clock should stop and hold its value, so the shown time matches the recorded result.

Today the failed and finish panels read InitGame.Instance.gameTime to fill in their own time text. Nothing tells the game that play is over, so the control canvas clock most likely keeps advancing behind the result panel. I plan to have UIPanelLevelFailed and XUIPanelLevelFinish call InitGame.Instance.GameOver() in OnPanelDisplay. That puts the stop at the single point both end paths go through, rather than at each cause of failure or finish. I still need to check that GameOver actually halts the timer and that calling it twice does no harm. In UIPanelLevelFailed the call comes before the panel reads gameTime, so that panel shows the time at which play stopped.

The tests should pin this down. In the failure test, after panel_failed is shown, and in the finish test, after textTime reads "00:03", I read text_time, wait 1.5 seconds, and assert the text is unchanged. Host also registers the new PlayScreen describer so the screen print lists characters.